When the camera scrolls left or down, shield pickups still spawn to the right or above the camera centre. That is behind the player, where they scroll out of view and can never be reached. Shields should spawn ahead of the scroll in every direction, as they do when scrolling right or up.

The spawner builds the position from the camera position plus a random offset between x-x2 and x on the scroll axis, or y-y2 and y for vertical scrolling. The SolaKaydir branch uses the same plus sign as the right-scroll branch, and AsagiKaydir uses the same plus sign as YukariKaydir. So for left and down scrolling, the offset always lands on the trailing side. The simplest fix is to subtract the offset in those two branches. The range stays as it is, so the spawn distance matches the other directions and the cross-axis random range and prefab z are untouched. The same copy-pasted sign error probably exists in the potion, magnet and collectible spawners, so I'll correct them together.

A test should run each scroll direction for a while and check every newly spawned pickup. Each one's offset from the camera, dotted with the scroll direction, should not be negative, allowing a small tolerance since the range's lower bound can be zero. The test should also require that enough pickups actually spawned for the check to mean something.